Scene-building code keeps duplicate helpers for making animators and localized buttons. GameParts and MenuParts each carry their own, and scenes pick between them arbitrarily. Scenes should all go through one shared builder, so behaviour such as unscaled time and label naming stays consistent.

In this scene, tutorialHand's animator comes from GameParts.Animator. That helper adds an Animator, switches it to UnscaledTime when asked, and calls Build.Controller. GameParts also has a Button helper that calls Build.Button and then adds a localized label named "lb" plus the name without its first two characters. MenuParts seems to have similar Animator and Button helpers, and the menu scenes use those. Having the same helpers in two places means they can drift apart. I'm removing the GameParts copies and calling Build.Animator here with the same arguments, including unscaled set to true. I'm keeping the separate part classes for what is actually scene-specific, like Dialogue, OneShot and Exclamation.

For Build.Animator and Build.Button to be drop-in replacements, they need the same behaviour. Build.Button needs an optional localization key that adds the same "lb"-prefixed label. Build.Button is already called with three arguments elsewhere, so the key has to be optional. Every call site has to move over, including FadingAnimator inside GameParts. I still need to check whether the MenuParts versions can be deleted. A test should confirm that the hand animator updates in unscaled time and that localized buttons still get their label children.